In the tutorial level, the fly hint appears the instant the player taps to start, so they get no moment to settle before the instruction is shown. We want a short pause before the fly tutorial shows its hint.

In the target step, touching and holding the screen currently makes the aiming helper react as if the player were learning to aim, including its not-touching visuals after lifting. That distracts from the step's actual lesson, which is to hold on or tap the target. That step should run without the aiming helper.

The tutorial tests need updating to match both behaviours.

Right now the tests tap to start the tutorial, wait 0.5, check that GlowEffect is on, and move straight into the flying step. The FlyTutorial InputTutorial in the scene setup has no start delay, so its hint comes up at once. I'm giving it a StartDelay of 0.5f in the scene builder instead of putting a timer in the test harness or in gameplay code. That way the delay belongs to the tutorial's own configuration and can be read off the scene. The first test should then pin down the timing. After the 0.5 wait, FlyHint's UILabel is still disabled. After another 0.5 it is enabled. That proves the hint is delayed and not skipped.

The target-step aiming helper needs a different fix. The test currently holds on FlyHere for 60 seconds and checks MovingMaterial. It then lifts and expects NotTouchingMaterial and a playing NotTouchingEffect. With aim.UseAimHelper set to false on the target tutorial, lifting during that step should no longer produce the not-touching visuals. The test should assert the opposite: the circle's material is not NotTouchingMaterial, and NotTouchingEffect is not playing.

I also have to reorder that part of the test. MovingMaterial should be checked after a 1-second hold, while the fly step is still the active lesson. Then the test waits 60, lifts, and checks that TrainingTarget's TargetTutorial is running before the not-touching asserts. Checking MovingMaterial only after the long hold risks landing in the target step, where the helper is off. That reordering is probably why the wait is split.

The other tests start with "touch 640 360, lift, wait 0.5" and then act on the fly tutorial: cycling input kinds, pressing at 640 500, or pausing and restarting. That 0.5 now lands exactly on the new delay, so I'm raising it to 1 in each to give the tutorial room to start. Their assertions stay as they are. I should still check whether any other scene or test depends on FlyTutorial starting instantly.